Searching for places or addresses through the Photon geocoding service gives wrong or truncated results when the text contains characters like &, #, + or spaces. For example, "Smith & Sons" is cut at the ampersand and a "+" turns into a space. The search text should reach the service exactly as the user typed it, so that lookups with such characters work.

Both lookup methods build the request URL with string.Format from the template PhotonUrl + "api/?q={0}&lang={1}" and put searchString or addressString in raw. The comment even says so: no URL encoding. So an & in the text begins a new query parameter and ends q early, a # starts a fragment that is never sent, and + is read as a space. A ? or = can confuse the parsing too. The tag from culture.TwoLetterISOLanguageName is a plain two-letter code, so it does not need escaping.

My fix is to wrap each user string in Uri.EscapeDataString before formatting. I choose it over WebUtility.UrlEncode or HttpUtility because it percent-encodes every reserved character, including +, and writes spaces as %20, which is fine inside a query value. I also reword the comment so it no longer describes the unencoded behavior. I should check that no caller already encodes the text, since that would double-encode it. Tests should cover "A & B", a "#", a "+", spaces, and non-ASCII letters such as umlauts, and confirm that the outgoing URI carries each one in q as percent-encoded text while lang stays unchanged.